Result notifications across the monitor-control view models name the same outcome in different ways. Some call sites pass `ResultType.Succeed` and others `ResultType.Success` for a success toast. Failure toasts all pass `ResultType.Failed`. We want one spelling for success and one for failure, with every `ResultBox.ShowResult` call using that single pair. Then the result enum can be tidied without leaving callers on old names. This matters because two spellings for one meaning invite confusion, and they make it unclear which value the result box styles for each outcome.

In the LED screen view model, every failure toast goes through `ResultBox.Instance.ShowResult` with `ResultType.Failed` and a duration of 3. That covers the parameter-error tip in both the else branch and the catch, and the position-failure tip when `SBPositionList` is null or empty or `VaildAndRedayData()` fails. It also covers the file-error tip and the send-file result. In the HTTP-code handler, -1004 and -998 map to the `Control_HttpError1004` message, and any other code not taken by the earlier branch falls back to `Control_SendFileError`. Success in the send-file callback already uses `ResultType.Success`. The child view models for timed brightness, time setting and black-screen rules use `ResultType.Succeed` for success and `Failed` for failure.

So the problem is naming, not behaviour. Success has two spellings in use, and failure is spelled `Failed`, which does not match `Success` as a noun. I want to settle on `Success` and `Error` and move every caller to them. I'll keep `Success` because this file already uses it, so the LED screen view model only needs its failure sites changed. `Error` is the noun that pairs with it. I could instead keep `Failed` and `Succeed` as aliases, or map them inside `ResultBox`. That would leave two names per meaning, which is exactly what I'm trying to remove, so I'm doing a plain rename at each call site.

I need to keep everything else identical. Each call keeps the same resource key and the same duration argument: 3 where one was passed, none where the child view models passed none. Control flow stays the same too. The early `return`s after the position checks and the `return true`/`return false` after the duplicate-time checks are untouched. The send-file result still goes through `Application.Current.Dispatcher.Invoke` and still clears `IsShowLoading` first. The ternary keeps `Success` for a true result and only changes its false arm.

Other places need the same treatment. That includes the other child view models, referenced through `UI.Common.Enum.ResultType` or `Common.Enum.ResultType`, and probably more files beyond these. It also includes the enum itself and whatever `ResultBox` does with the value, which probably picks an icon or colour per member. I still need to check that `Error` gets the styling `Failed` used to get. If the old members are dropped, the compiler will flag any caller I miss. I should also grep the XAML for converters or triggers that compare against the old names as strings, since the compiler will not catch those.

A test should check that each failure path shows its message with the error type. That means an empty `SBPositionList`, a thrown exception while parsing parameters, a send-file result of false, and codes -1004, -998 and some other code. The test should also confirm the successful send still shows `Control_SendFileSuccess` with the success type, and that each message key and duration is unchanged.